Throughout the ocean.common classes, methods return through a throwaway local: the result goes into a variable named like _jvm__ret_5, _jvc or _jvm, and the next line returns it. This adds noise to every method and makes the code harder to read and review. The wanted outcome is that each such method returns its expression directly, with behaviour unchanged.

In this file the number-checking method exits early with false for an empty string and for a lone "-". When it meets 'E' or 'e' it returns foundDigit && isExpotential(i + 1, s). Each of these results first goes into a bool local such as _jvm__ret_5 and is returned on the next line. MemberwiseClone calls ObjectImpl.clone on this, puts base.MemberwiseClone() into _jvc and returns it. ToString does the same with ObjectImpl.jloToString via _jvm. None of these locals is read again, so each pair of lines folds into one return statement. I won't restructure the logic itself; the aim is readability with identical semantics.

Order of evaluation stays as it is: in MemberwiseClone, ObjectImpl.clone still runs before base.MemberwiseClone(), and the && still short-circuits. The same MemberwiseClone/ToString pair repeats in the other ocean.common classes, including nested ones. Those get the same treatment, as do simple returns such as isEmpty, iterator and the Comparators factories. A test should check that the parse results are unchanged for "", "-", digit strings and exponent forms, and that clone and ToString behave as before.